A shortcut view model that has been thrown away is never freed. Its one-second tick that keeps the sync label fresh runs forever and keeps it alive. Each tap on a shortcut also adds another "Refresh" handler, so refreshes pile up. Discarded shortcuts should be released, and each shortcut should react to a refresh only once.

Right now the constructor starts InfiniteLoopAsync without awaiting it. That is an instance method that loops forever: it delays for a second, then raises the change for SyncDateLabel. The pending continuation captures `this`, so the timer keeps a strong reference to the view model and it never becomes collectable. I'll make the loop static and give it only a WeakReference to the shortcut. Each tick tries to get the target. If it is gone, the loop returns, so the task ends. Otherwise it raises the property change on it. I'll use nameof instead of the expression lambda so no closure over the instance remains. The alternative, a cancellation token tied to some disposal, would need every owner to dispose shortcuts reliably. The weak reference frees the object with no such cooperation. A test should create a shortcut in a non-inlined helper, wait past a tick, force GC, and assert it is dead.

ShowCommand calls MessagingCenter.Subscribe on every execution with `this` as the subscriber, so repeated taps add duplicate handlers for "Refresh". I'll unsubscribe for the same sender type and message right before subscribing, so exactly one handler remains per instance.